The select-role panel reports entry to the activity SDK by passing a bare number, 1, to showActivityPanel, with only a comment saying what it means. That number is easy to get wrong and hard to read at the call site. The SDK entry point should take a named UI position instead, while the value sent to the Java side stays the same. The panel also carries several throwaway locals that only copy a loop index or a field before one use, and a redundant cast. These should be tidied up without changing how models are cloned, darkened or rotated.

Right now, when the panel opens in the branch before the savePassChapterI < 0 check, it calls AldeniaSDKMgr.self.showActivityPanel(1) to log that the player entered role selection. The only thing saying what 1 means is the trailing comment. I'm changing showActivityPanel to take an ActivityUiPos, and it will cast to int inside before building the object array for CallStatic. Because of that, this call site has to pass ActivityUiPos.slectRole. I need to check that this member's underlying value is 1, or the Java side will get a different position than it does today. I keep the odd spelling because the member already has that name. Any other callers of showActivityPanel will also need updating, and I still need to go through them.

The rest is cleanup inside this class. In the clone loop, `var temp = i` copies the index even though no closure captures it, so I index with i directly. The `as Transform` on Instantiate looks redundant if RolesPre already holds Transforms. That is probably the case, since the result is assigned to RolesClones, and the compiler will confirm it. SetInitPos switches on Data.self.curPlayerI directly instead of going through showPlayer. The darkening loop passes Num != i to ShowBlack without the temp and boo locals. The touch handler reads Input.GetTouch(0).position.x in one expression. None of this changes control flow. The destroy-before-instantiate guard still keeps one model per slot, and the 100-pixel drag logic is left alone.

For tests, the key check is that entering the panel still sends the same integer to the Java showActivityPanel as before. Beyond that, calling the clone routine more than once should leave exactly one child model under each UIPlayer slot with the panel's render depth. For each Num, only the selected slot should be shown undarkened and the other two darkened, given the same weapon and wing flags as now.